In GetTextToShowOnTitle, the locals that hold the upper-cased "what" part and the title-cased "where" part of the header title are named wText and wText2. Those names don't say which is which, and it is easy to swap them in the separator logic. They should get descriptive names. The title text, the trimming, the casing and the handling of an empty side should all stay exactly as they are.

Right now the method builds wText from _parameters.What upper-cased and wText2 from _parameters.Where trimmed and title-cased. Both fall back to empty strings when _parameters is null or the value is empty. In the else branch it joins them as wText + " | " + wText2. If the trimmed result starts with "|" it uses wText2 alone, and if it ends with "|" it uses wText alone. The two names differ only by a digit, so a reader can't tell at a glance that the StartsWith check picks the where side. I'm renaming them to whatText and whereText to match the What and Where properties they come from.

This is a pure rename. Each use must map to the same value, or the separator rule silently flips. The StartsWith branch has to return whereText and the EndsWith branch has to return whatText. The locals are private to this method, so nothing outside it changes. A test should pin down three cases: What "DEV" with Where "Lisboa" gives "DEV | Lisboa", an empty What gives "Lisboa", and an empty Where gives "DEV". Similar renames are going into other classes in the same namespace, but those are separate.